The job tests in this class carry their own private helper that registers a user by walking the register page and waiting for the front page. The app driver already offers a shared way to log in as a fresh user, so the test suite now has two copies of the same setup steps that can drift apart. I want every test here that needs a newly registered, logged-in user to use the driver's shared entry point. The local copy should go away, so registration setup is defined in one place and a change to the register flow is fixed only once.

Today the class defines a private static Register(app, municipality, cprNumber, password, activationCode). It calls OpenRegisterPage, picks the municipality in the Picker, types the CPR number, password and activation code into the fields found by their AppResources placeholders, toggles the Switch, taps the login button and waits for FrontPage. Most tests begin with it. The test that compares menu titles calls it twice with different municipalities and logs out in between. Others log out right afterwards, or send the host to the background and bring it back.

The need is duplication, not a bug. The driver exposes LogInAsNewUser with the same four arguments in the same order: municipality, CPR number, password, activation code. Keeping a second version in this test class means two definitions of "register and land on the front page". They can quietly disagree, for example if one waits for FrontPage and the other does not, or if the register page gains a field. I want this class to rely on the single driver-level method.

I call app.LogInAsNewUser at each call site instead of keeping Register as a thin wrapper that forwards to it. A wrapper would keep the local name alive with no behaviour of its own, and it would hide the fact that the setup is shared. Calling the driver directly also matches how the tests already use app.Restart, app.Tap and app.WaitForPage.

Before relying on the driver method, I still need to confirm it does what the local helper did. It should fill the same placeholders, toggle the consent switch, and finish by waiting for the front page. Several tests depend on that wait. One does app.WaitForPage<FrontPage>() and taps the single toolbar item. Another immediately reads MenuTitles to check for "Helbredsskema". If the driver method returned before the front page was up, those would become flaky. The municipality-switch test also depends on it working after LogOut, from the login page instead of a cold start. That matters if the method assumes it starts on a particular page.

The remaining local helpers need care. OpenRegisterPage stays, because the unchanged code above it shows it returning the register page after waiting for the municipalities. It is probably still used by tests that exercise the register page directly, which I should check before assuming it is dead. Field, LogIn and LogOut also stay. LogIn is still needed in the forgot-password test, which logs out after registering and then tries a wrong password to provoke the username/password error dialog. Nothing else in the project should have called the private Register, since it was private to this class.

No new test is needed, because the existing ones are the check. They should still pass with identical behaviour. That covers restarting after logout, the toolbar tap on the front page, the journal status cases, and the background and foreground cycle. The Nordby case is the most sensitive, since it still has to assert that IsMunicipalityCompatibleWith27AndAbove is false and that "Helbredsskema" is missing. If any of these start failing right after setup, the likely cause is a difference between the driver method and the old helper, not the tests themselves.